Crash reports sent to the collector are framed inconsistently. When the report is larger than a short can hold, the body starts with an extended length header. A normal-sized report carries no length at all, so the receiving side cannot tell where it ends. Every report should start with its length, and small reports should carry it as a short. The service tests should also prove that a typical report such as the "svc boom" error really goes out with that length prefix.

Today the sender computes dataLength as payload.Length + 4. Above 32767 it builds a longer buffer whose header starts with a zero short and then a byte-reversed length. Below that it only allocates a buffer of dataLength and puts the payload, so nothing tells the reader how long the frame is. The fix on the sending side is to write (short)dataLength into the buffer before the payload on that branch. The cast is fine because the branch only runs when dataLength is at most 32767. I probably need to check that ByteBuffer.PutShort writes big-endian, because the test will assume that order.

The test helper records each request as the URL, a space, then the body. It decodes the body as UTF-8, which breaks the check I want to add. The two leading bytes are binary, and any byte of 0x80 or more becomes a replacement character or merges with its neighbours, so character positions no longer match byte offsets. Decoding with Latin1 gives exactly one char per byte. Then body[0] and body[1] are the raw high and low bytes, and body.Length is the byte count. The existing Count assertions look for ASCII text, so they should behave the same under Latin1.

I'll add a Framed(part) method to Requests. It takes the single recorded entry that contains part, strips everything up to the first space, and checks that the big-endian short at the front equals the full body length. Using Single also confirms that only one request carries the text, which matches the existing count of one for "ErrorCondition:svc boom\n". The test pins both the byte order and the length value. The large path over 32767 still needs its own test.